The asset-building code for the host's main game gives the deco room only a desk, a chair, a desk lamp and a potted plant, and only the lamp can be tapped. The TV and the e-bike are not built at all, so their interactions cannot be reached or checked. A TV should step through its channels with each tap and switch off after the last one. An e-bike's light should turn on and off, with the beam pointing the way the bike faces. The story's gift item, seafood noodles, has to exist and must not be for sale. The blog tool also needs registering.

Today AddSimpleLight does all the wiring for the lamp by itself. It finds the piece's "Display" child and adds a "LightSwitch" object there, tagged "Clickable" and on MainGameScene.InteractableLayer. It adds an ObjMovInteract_SimpleLight, gives it an inactive "LampLight" as lightAssem, and points the display's ObjMovableDisplayCtrl.myInteractCtrl at it. Two more interactive pieces need the same switch object and the same display hookup, each with a different component type.

So I'll take the common part into a generic AddSwitch<T> constrained to ObjMovInteract_Base, which returns the component. I could copy the lamp method twice, but then the tag, the layer and the myInteractCtrl wiring would sit in three places, and a missed step would make a piece untappable without any error. AddSimpleLight keeps its behaviour on top of the helper. The only difference is that LampLight now hangs off light.transform, the same switch object as before.

For the TV, the switch is ObjMovInteract_TV. Its lightAssem is a "ScreenLight". It has an inactive "TvScreen" holding a SkeletonAnimation and a SpineAnimCtrl_List, with one node per channel in TvChannels ("tv_news", "tv_cartoon", "tv_weather"), each with skin "default". That list goes into tvAnimCtrl. The e-bike gets ObjMovInteract_eBycicleLight with a "BikeBeam" as lightAssem and "BeamFront" and "BeamBack" under it for the two facings. The host's state dump reads the path "BikeBeam/BeamFront" and the TV's AnimationName, so these child names have to stay as they are. The TV sits like the lamp, with CanBeOnDesk. The bike stays on the ground and takes two grid cells, (0,0) and (1,0), like the desk. Both are new items with ids TvItemId 14 and EBikeItemId 15, tagged Furniture and FloorFurniture.

The story scene needs its gift, item id StoryScene.GiftItemId (13). I'll add it to the goods list as Food with NotForSale, so it has data but the retailer won't show it. I need to check that the retailer's goods building actually honours NotForSale. Ids 13, 14 and 15 must not collide with any existing NewItem call or item in the ItemPool resources. BlogScene.Register() is called at the end, because the host's start now loads a "blog-editor" tool scene.

Edge cases. The TV tap cycle is meant to go past the last channel and turn the TV off, so the TV logic has to treat the index after the third channel as off rather than wrapping round to the first. The screen and beam objects start inactive, so the state dump's activeSelf check on BeamFront only means something once the light is on. Facing flips in deco mode should swap the front and back beams.

Tests. The lamp still toggles and keeps its state. Three TV taps give news, cartoon and weather, and a fourth tap turns it off. The bike light toggles, and the beam reports "front" or "back" according to facing. All of these states survive a save and reload. The gift item is missing from the retailer's spots.